The contract component form, like several other feature forms, does not build because its calls to the layout designer pass named arguments such as allowClicandoEmCodigo and colSpan that the designer's methods do not accept. The form should compile again and keep its intended grid: Produto across the full row, with Componente and Quantidade sharing the second row.

Right now the form builds its second-row editors through LayoutControlComponentDesigner. It creates le_componente with CreateSearchLookUpEdit(allowClicandoEmCodigo: true) and places every item with NewItem(control, colSpan: n). Other forms show the same kind of mismatch: readonly_ instead of readOnly, and colSpan, columnSpan, caption, isMandatory, squareItemSpan and similar names. The call sites were probably written against names the designer does not expose, so the compiler rejects them. The fix that fits the rest of the codebase is to pass NewItem's positional arguments: a start column, then a span. That gives Produto at column 1 spanning 12, Componente at column 1 spanning 8, and Quantidade at column 9 spanning 4, so the two do not overlap. For the lookup I will call CreateSearchLookUpEdit() with no arguments. I still need to check whether the click-on-code behaviour that the old argument asked for is supplied by default or needs another route.

Quantidade stays a whole-number SpinEdit, with IsFloatValue false. A check should confirm that the project compiles and that the rendered layout places Componente and Quantidade side by side on the second row, with Produto taking the whole first row.